Applying a second policy update on a machine that already has one fails today. The new policy files cannot replace the ones already installed, and an older policy backup is never refreshed. As a result a roll back would restore a stale policy. An update whose policy folder is missing errors out, when it should simply report that no policy files were found. Rolling back an MSU whose file name has an upper-case "KB" also throws. Repeated updates should go through cleanly, the backup should hold the policy being replaced, and KB names should be matched regardless of case.

In UpdateWDAC the check for policy files calls Directory.EnumerateFiles(wdacUpdatePath) directly. If the folder does not exist at all, that throws instead of reaching the "No WDAC Policy files found" branch. The comment above it already says an empty folder is not a failure and that true lets the caller carry on. A missing folder should behave the same way, so I'll guard it with Directory.Exists ahead of the enumeration. Next, the copy loop uses FileInfo.CopyTo without overwrite. Its comment admits that an existing file of the same name throws, lands in the catch, and returns false. On any machine that already has the policy in wdacPolicyDest, that makes a second update impossible. BackupWDAC has just saved the current .enforce and .audit, so overwriting the destination is what I want.

BackupWDAC has the mirror-image problem. File.Copy without overwrite means an existing backup from an earlier update survives, while this update's backup attempt throws into the catch. A later roll back would then restore the policy from two updates ago rather than the one being replaced. Keeping the first backup forever is the other option the code suggests, but it defeats the point of rolling back one step, so I'll pass true there as well.

RollBackMSU finds "kb" with a case-sensitive IndexOf. A file named with "KB" gets -1, and Substring then throws to the caller, since those lines sit outside the try. Matching with OrdinalIgnoreCase fixes that. The extracted name keeps its original casing, so "KB5005565" comes out as is. Names without "kb" or with fewer than 9 characters after it still throw, and I'll keep the comment honest about that. The same lookup in the package hotfix check elsewhere needs the same comparison. That code upper-cases the name before comparing against GetHotFixes, so either casing works there. While in that area, the version check compares strings culturally and needs to parse as Version instead. The package getter also has to report success when it reuses an already unloaded payload.

Tests should pin down several things. UpdateWDAC with no policy folder should return true and set Error to "No WDAC Policy files found". In the apply scenario, seeding an older backup should end with the backup holding the current policy, not the older one, and the active .bin should carry the new policy content. The "at or above" scenario needs a version that is numerically higher, such as 10.0.0.0, because that only orders correctly once versions compare as numbers.